In the admin user list, clicking a user's detail button sometimes opens the wrong user. This happens when the list in the database has changed since the page loaded, for example when a user above them was deleted. Usernames containing special characters also arrive garbled on the detail page. Clicking a row should always open exactly the user shown in that row, with their name intact.

Right now Page_Load calls geUsuarios on every request, postbacks included. When the detail button is clicked, the grid is rebound from the database before the row command handler runs. The handler then reads DataKeys[index] and the row's cell against this fresh data. The row index, though, was fixed by the list the user actually saw. If a user listed above was removed in the meantime, the index points at the next person. Binding only when !IsPostBack lets the grid restore its rows and DataKeys from view state, so the index matches what was clicked. Sorting or paging handlers that rely on rebinding probably still need a check.

The second problem is the name taken from Cells[1].Text. A bound field's cell text is HTML-encoded, and it is pasted raw into the query string. I decode it with HttpUtility.HtmlDecode and UrlEncode it for the redirect, so names with &, spaces or accents survive. The handler has two identical "detail" blocks, and I give both the same treatment. A test should delete a user listed before the target after the list loads, click the target, and assert that the detail page shows that user.